The kitchen print job types cannot label a whole-order cancellation, dishes added or removed on an existing order, or a reprint of backlogged kitchen tickets once an offline printer comes back. Printed tickets and logs need these as distinct, readable kinds so kitchen staff can tell them apart.

This enum in DALLALIN.RMS.DTO currently ends with ModifyDishNum = 15, All = -1 and TableBill = 16. Nothing in it can mark a quit of the entire order, an add-dishes or remove-dishes job, or an offline catch-up print. Callers would either have to reuse ModifyDishNum or some other general value, and then the printed header and any filtering could not tell these jobs apart. I am appending four new members at 17 through 20, after TableBill, so that no existing number shifts. Stored or serialized values probably rely on those numbers. Each new member gets an EnumDescription carrying the Chinese label ("撤单", "加菜", "减菜", "离线补打"), the same way the other DTO enums attach their text.

The print code that switches on this enum probably needs new branches and templates for these values. Whoever fills the offline backlog also has to actually emit OffLinePrint. Those call sites still need a look. A test should check that each new value has the expected number and the expected description text. It should also check that All and TableBill keep -1 and 16.